When the VAT-7 header has no period given, the month correctly falls back to the previous month, but the year falls back to the current year. In January this produces December of the current year instead of the previous year, so declarations are dated for a period that hasn't happened yet.

The header builder fills naglowek.Miesiac from P004, with a default of the previous calendar month computed from DateTime.Now. When the current month is 1, that default is 12. Rok comes from P005 with a default of plain DateTime.Now.Year. The two defaults are computed separately, so in January an empty form gets month 12 paired with the current year. That is a future period. The existing comment even says the year defaults separately, which describes the bug exactly.

The smallest fix is to give the year default the same January test the month uses: DateTime.Now.Year - 1 when Month == 1, otherwise the current year. The comment needs updating to say this. An alternative is to compute DateTime.Now.AddMonths(-1) once and take both parts from it. That would also avoid reading the clock twice near midnight on New Year's Eve. I'm keeping the expression parallel to the month line for a minimal change.

Explicit P004/P005 values are unaffected. A test should cover a January date with both fields empty, expecting 12 and the prior year. Since DateTime.Now is read directly, this probably needs a clock seam.